Throughout the gameplay, menu and achievement code, the UI layers are reached with bare indices into ui_manager, 0 and 1. Nothing at the call sites says which layer each number means: 0 holds the in-game HUD, tutorial text, flashy popups and achievement toasts, and 1 holds the menus and the pause layer. This makes the code hard to read, and it is easy to put an element on the wrong layer. Every call site should name its layer in a readable way. What each layer holds, and what players see, should stay exactly as it is today.

Today every UI call in this file indexes the layer array with a literal. The HUD setup in the opening state creates score_ui, combo_ui, the pause button, num_ui and bank_ui through ui_manager[0].CreateUIElement. The same layer is used for the tutorial text helpers, the bank button flash toggles, the DANGER popup's tex_index, and the DestroyAll and DestroyType calls on level death and tutorial completion. Index 1 shows up here only as the layer that is updated alongside 0 while running or while a tutorial popup is shown, and on its own while the pause menu is open. The menu file uses 1 for MAIN_MENU and ZEN_SELECT creation and for DestroyAll on every menu transition.

The problem is readability and correctness at the call site, not behaviour. A reader has to already know that 0 is the front gameplay layer and 1 is the pause/menu layer. A new call that picks the wrong digit compiles fine and only shows up as an element drawn or updated at the wrong time. For example, something on layer 0 would freeze while the pause menu is open, because the pause menu branch updates only layer 1.

I plan to give the two layers names through an enum, UILayerTypes, with FRONT and PAUSE. Each index becomes (int)UILayerTypes.FRONT or (int)UILayerTypes.PAUSE. The code offers another route: separate named fields for each manager instead of an array. That would mean changing how the array is built and anything that iterates over it, which is a much wider change for no gain here. Keeping the array and naming the indices leaves the structure alone. The cast is needed because C# will not index an array with an enum directly. It is verbose, but it keeps every call site explicit about which layer it touches.

The key edge case is that the enum values must line up with the current slots: FRONT has to be 0 and PAUSE has to be 1. If the order slipped, the HUD would land on the pause layer and the paused update path would start animating gameplay elements. I also need the array length to cover every enum member. The -1 guards on num_ui, combo_ui, bank_ui and tutorial_ui stay as they are. They depend only on the index CreateUIElement returns, not on which layer it came from. The conditions around them (TopClearRow thresholds, pause_timer checks, logic_timer limits) are untouched.

The edit spans other files as well. The scoring and combo helpers, including AddFlashy, AddFlashyTextLarge and ShowTutorialPopup, all write to layer 0. The achievement unlock code both scans and creates elements on layer 0. The main menu and zen select code uses layer 1 throughout. All of these get the same substitution. Once they are done I should search the whole project for any remaining ui_manager[0] or ui_manager[1], and for loops over the array, so no literal index is left behind to mislead the next reader.

A test should pin down that the enum's numeric values are exactly 0 for FRONT and 1 for PAUSE. It should also check behaviour. After entering gameplay, the score, combo, pause button, combo number and bank elements should exist on the FRONT manager. Opening the main menu or zen select should create its element on the PAUSE manager. While the pause menu is open, the PAUSE layer should keep updating and the FRONT layer should not. DestroyAll on one layer should leave the other untouched.